The turret component pins its weapon-class enum to the global namespace, so it stops compiling once that enum lives somewhere else. Turret code should find the enum through ordinary name lookup, so the weapon types (standard, railgun, missiles) keep working wherever the enum is declared.

The turret class holds a `WeaponClass` field of type `global::MothershipTurretClass`, defaulting to `Standart`. Its firing switch handles the `Reilgun`, `Standart` and `Missiles` cases, all with the same `global::` qualifier. That qualifier makes the compiler look only at the root namespace. It is unclear why it was written that way. If the enum is declared inside a namespace, every one of these references fails to resolve. I plan to drop the qualifier and write plain `MothershipTurretClass`, so normal lookup finds the type through the enclosing namespace or a using directive. Adding a namespace alias in front of each reference would also work, but it keeps the code tied to one location for no reason.

The risk is ambiguity. If another type with the same name is in scope, the short name could bind to the wrong one, so I still need to check what is visible here. The other files that change probably declare or import the enum; that needs confirming. Enum fields are serialized as their underlying value, so the inspector setting should probably survive, but I should check a saved turret. A test should at least compile this file and check that each of the three weapon classes still reaches its branch.